The mod's Moon Lord encounter breaks at runtime in two places. Assets that are pulled from the embedded asset bundles after the plugin's Awake finishes fail to load, because the bundle still needs its source stream when it reads each asset. Separately, creating the boss opponent makes the engine complain that objects cannot be created or looked up while that object is being constructed, so the pillar parent and the "Particle Parent" lookup never happen properly. Both the late asset loads and the pillar/particle setup need to work so the fight plays out as designed.

Right now Awake opens each embedded resource stream inside a using block, hands it to AssetBundle.LoadFromStream, loads a batch of audio clips from the first bundle only, and then disposes the stream. That only works for assets read before the block ends. Loading from a stream is lazy: the bundle goes back to the stream whenever an asset is requested, so anything fetched later from MoonlordBundle or MoonlordTotemBundle hits a closed stream. The fix is to stop disposing the two streams and keep them as plain locals, leaving them open for as long as the bundles exist. I will keep the existing braces so the loading code stays grouped. The other option would be to copy each resource into a byte array and load from memory. That costs a full copy of each bundle and changes more than this needs. The streams will live for the whole session, which matches how long the bundles are used.

The second problem is in the opponent class. PillarParent is set in a field initialiser that calls new GameObject("Pillar Parent"), and ParticleParent is set by GameObject.Find("Particle Parent"). Field initialisers run inside the constructor, and the engine forbids creating or finding scene objects there. I will leave both fields unset and do that work at the top of IntroSequence, before PillarParent.transform.position is used. I am not moving this into a Unity lifecycle method, because the intro is the first point where the pillars are needed and "Particle Parent" is more likely to exist by then.

Anything that touches PillarParent or ParticleParent before the intro runs would now see null. I still need to check Start2ndPhase and the other pillar code to confirm they only run after the intro. Each intro now makes a new "Pillar Parent", so I should look at whether repeated encounters clean up the old one. A test should load an asset from each bundle after Awake has returned, and start the encounter without construction errors. It should also check that the pillars sit below the table and then rise into view.